The player info display component holds its Text component in a field called `mySprite`. It is not a sprite. It is the UI Text whose `text` is rewritten every frame with a label and a value from `UserManager.PlayerInfo`. Anyone reading the debug display code is pointed toward images when the field really holds a text label. I want the field named for what it holds. The display must look and behave exactly as it does now, with every label, every value and the "Unknown Field" fallback unchanged.

Right now the component caches its Text in a private field named `mySprite`. It fills that field in `Start` with `GetComponent<Text>()`. On each `Update`, it switches on `SelectedField` and writes a label plus a value from `UserManager.PlayerInfo` into that field's `text`. Examples are "Local Data Saves: ", "Cloud Save Index: " and the character unlock flags. Anything that has no case, including DIAMONDS per the comment, falls to the default branch and shows "Unknown Field". All of that logic is fine. The only problem is the name.

The cause is a misleading identifier. The field's declared type is `Text`, and every use of it in `Update` assigns to `.text`. Nothing about it involves a sprite or an image. The name probably suggests a graphic component was once expected here. It forces a reader to check the declaration before trusting any line that touches it. With about two dozen assignments in the switch, that confusion repeats in every case. I'll rename the field to `myText`. It matches the type and the only property used, and it keeps the existing `my` prefix style.

I could go further, since the code invites it. The long switch could become a lookup from field to label and value accessor. The per-frame string concatenation could also be avoided. I'm deliberately not doing either here. The point is to fix the naming without touching behavior. Restructuring the switch would change the shape of every case and make a simple rename hard to review. Any change to how often `text` is written could alter what the debug screen shows mid-frame. If those improvements are wanted, they belong in their own change.

On edge cases, the field is private and carries no `SerializeField` attribute. Unity therefore shouldn't be storing it in scenes or prefabs, and renaming it shouldn't orphan any serialized data. I'd still glance at the project for reflection or string-based access to "mySprite", though that's unlikely for a private field. The comment in `Start` explains that `Update` relies on the Text being set before the first frame. That comment stays accurate and needs no rewording. The default branch and its note about DIAMONDS stay as they are. So does the odd pairing of the "Cash: " label with `PlayerInfo.Candy`. That one is outside this change's scope, and I'm leaving it unchanged rather than quietly fixing it.

What has to change is every reference to the field within this class. That means the declaration, the assignment in `Start`, and the `text` assignment in each switch case, default included. Because the field is private, no other file should need edits. The compiler will flag any reference I miss, so a clean build is the main safeguard. I'll make sure no stray `mySprite` remains anywhere in the class.

For testing, the thing to pin down is that output is unchanged. A play-mode or edit-mode check could attach the component to an object with a Text and set `SelectedField` to a few representative values. It would run `Start` and `Update` and then assert the exact strings. Good cases would be a simple field like SCORE, a nested one like CHARACTER_JIMMY, and DIAMONDS to confirm "Unknown Field". That confirms the rename didn't accidentally drop or misroute any case.